When a DNG raw photo is loaded with Load16As8 set, the resulting 8-bit image should show the photo itself. Today the reduction from 16 to 8 bits does not reliably land in the photo's own pixel data, so previews and processing built on it can be wrong.

For raw files, LoadBuffer decodes 16-bit samples and, when Load16As8 is true, reduces them to 8 bits. The reduction probably writes into, or reads from, a buffer other than the image's own ImageBuffer, such as a shared or global buffer. A related case exists elsewhere: a histogram computed for an image in the shared buffer has to use that image's GlobalIndex slot. So BitsPerSample may report 8 while the pixels do not match the decoded photo. I still need to trace the raw path in LoadBuffer to find where the reduced data goes. The fix I have in mind is to do the reduction into the photo's own buffer rather than work around it for each caller.

The test should load a raw fixture with Load16As8 true. It should check that BitsPerSample is 8. It should also check that the picture's brightness is kept. The fixture is probably bright at the top and dark at the bottom. So the green value at column RawW/2, row 2 should be more than four times the value at row RawH-3. A buffer that is empty, or belongs to another image, fails that check.